When a line contains several inline style spans of the same kind, for example two colored spans with different colors, or spans with different font sizes, families or alignments, every span is rendered with the style of the first one. Separately, the single character just before a style marker (bold, italic, strike-through, underline or any color/size span) disappears from the output, so text like "a**b**" loses the "a". Each span should render with its own style values, and no surrounding text should be dropped. Both issues corrupt ordinary documents with mixed formatting.

Today the four color-based branches, which cover color alone, color plus size, color plus size plus family, and the variant that adds alignment, read their style values from `match`, the first successful match on the line. That happens once, before `_GenerateRuns` is called. The brush, font size, family and alignment are then captured by the lambda, and the lambda runs once per match. It does receive `_m`, but it uses `_m` only in the sense that everything was already computed outside it. So a second span on the same line takes on the first span's color and settings. The code comments even say so: the values come from the first match only.

The fix for that part is to move all of the parsing into the lambda and read every group from `_m`. That means the `byte.TryParse` calls, `Int32.TryParse`, the family string, `Enum.TryParse` for alignment, and building the `SolidColorBrush`. Each match then gets its own fresh brush and its own values. I keep the existing defaults and the existing TryParse behaviour exactly as they are. An out argument is written with 0 on failure, and alignment is left null when the enum name does not parse. This change should only fix the per-match problem, not alter how each match is interpreted. A new brush per span is a small cost and avoids any sharing between spans.

The second problem is the lead character. Every one of these regexes captures something before the marker in group 1, probably so the pattern can tell a real marker from an escaped or embedded one. `_GenerateRuns` appears to step `lindex` over whole matches and to emit only the gaps between them plus the tail after `if (lindex < _text.Length)`. If so, whatever group 1 consumed is never written out. I could try to change the regexes to use lookbehind, but that risks changing what they match. The simpler way is a small helper that adds group 1 as a plain `MMDTextLine` run to `runs` when its length is greater than zero, with one call in each lambda before its `_Analyze` call. The length check matters at the start of a line, where group 1 is probably empty, so no empty runs get added.

Ordering needs care. The lead run has to land after the gap text before the match and before the styled run the lambda returns. Calling the helper inside the lambda, before it returns, gives that order only if `_GenerateRuns` adds the gap text before it calls the callback and adds the returned line after it. I still need to check that in `_GenerateRuns` itself. In the bold and italic branches the helper call goes just before `_Analyze`. Where exactly it sits there does not matter, because the child's `_Analyze` writes into the child and not into this line's `runs`.

The helper has to be called in every branch: the four color branches, bold-italic, bold, italic, strike-through (`DeleteLine`) and underline. If it is missing from even one of them, that style keeps losing characters. No other branch in this method seems to need it, but any other caller of `_GenerateRuns` whose regex captures a prefix in group 1 should get a look.

Tests should cover several cases:
- A line with two colored spans in different colors produces two runs with different brushes.
- A line with two sized spans keeps both sizes.
- Alignment parses per span.
- Text such as "x**b**" and "x*i*" keeps the "x" right before the styled run.
- A marker at the very start of the line adds no empty run.
- A malformed size in the second span does not affect the first.